The purchase list has two problems. First, the unit column ("واحد") holds unit or packing names, which are text, but it is set up as a summable numeric column with a quantity format. It should show as plain text with no total. Second, the status filter lets users tick more than one option, but only the first ticked option in the order 0x01, 0x02, 0x04 has any effect. For example, ticking 0x02 and 0x04 together gives the same result as ticking 0x02 alone. Rows matching any of the ticked options should appear, so the list matches what the user selected.

In the view column setup, "ItemUnitOrPackingName" is declared as typeof(double) with QtyDecimalFormat and sumable: true, the same as the quantity column next to it. The field is a name, so a numeric type, a decimal format and a sum total make no sense for it and probably either display badly or fail to total. I am changing it to typeof(string) with width 60, the same plain form "ItemGoodName" uses. I am keeping the width and dropping the format and sumable arguments.

The filter logic adds the option values into optValue, assuming each value is a distinct bit. It then tests the bits with an if / else if / else if chain, so only the first set bit builds extraCondition, and the existing comment admits this. The branches for 0x02 and 0x04 are already written as Condition.MergeOr against the current extraCondition, so accumulating terms was clearly intended. The else keywords are what block it. Turning the chain into three independent ifs lets each checked bit add its term with OR. The 0x01 branch assigns Condition.Merge of "IsClosed = 0" and "IsNull(refDoc,0) = 0" instead of merging. That is fine because it runs first and extraCondition is still empty at that point. The old comment notes that MergeOr with an empty string adds only the new term. I am replacing the comment so it describes the OR behaviour.

Edge cases: when no option is ticked, optValue is 0 and extraCondition stays empty, so no filter is added, as before. With all three ticked, the result is open-without-reference OR has-reference OR closed-without-reference. Rows that are still unreferenced but whose IsClosed is something other than 0 or 1 would fall outside that. Tests should pin down each single bit (unchanged results), the 0x02|0x04 pair, and all three together, checking the generated condition string and the rows returned. They should also check that the unit column shows text and has no sum in the footer.